On the client trace log edit page, the contact checkboxes break when a contact name or id contains quotes, angle brackets or ampersands: the tooltip gets cut off or the page markup gets mangled. Names should display exactly as stored.

The loop over dataTable_client_leader_contact builds raw HTML with AppendFormat and pushes it into client_contact_list.InnerHtml. It drops contact_name straight into the title attribute and flow_id into value. A double quote in a name closes the attribute early, and a less-than sign or ampersand changes how the browser parses the rest. InnerHtml does no escaping for me, so I have to encode before formatting.

I'm wrapping both interpolated values in HttpUtility.HtmlEncode after the Trim calls. That escapes quotes as well as angle brackets, so it works inside an attribute. Rebuilding the list with server-side HtmlInputCheckBox controls would also work, but it would change how the page reads checkbox_contact on postback. Encoding keeps the markup and names the same. The browser decodes entities in value, so a normal flow_id posts back unchanged. A test should use a contact name containing a quote, an ampersand and angle brackets, and check that the title shows it literally and the checkbox count stays right.